When a vehicle drives through the Trials action-camera out trigger while the action camera is not active, the player's chosen view, such as cabin, gets overridden. The trigger should leave the camera alone in that case. Also, trigger positions should load correctly when the camera count differs from the stored positions.

Today the out-trigger branch calls ActionCameraController.Instance.DisactivateActionCam(false) whenever the object is named "Trials_ActionCamOutTrigger". It does this even when the action camera was never turned on. Deactivating presumably restores a default camera setup, so a player in cabin view gets switched away from it. I'll only deactivate when ActionCameraController.Instance.cam.enabled is true. That keys off the camera's real state rather than a separate flag on the trigger, which could drift when the level reloads. A test should set the cabin camera type, fire OnTriggerEnter on the out trigger, and assert that the cabin camera stays enabled and the chase camera stays disabled.

Separately, camPositions is reallocated only when it is null or empty. If it already holds an array of a different size than camerasAmount, loading parameters indexes past or short of it. Reallocating whenever Length != camerasAmount covers both the null/empty case and any mismatch. The save/load test should start the second trigger with a non-empty, wrong-sized positions array and check that the loaded positions match the saved ones.